The purchase tests cover ordinary lines, but nothing checks purchases bought by weight through weigh notes. How the four percentage discounts are taken from the weight after tare, how the net weight is rounded or truncated by the configured setting, how several notes add up on one line and come off again, and which incomplete notes are refused with which message are all untested. A regression in any of them would quietly change what is paid to a supplier. Tests are wanted that fix this behaviour as it stands today.

The test class already builds purchases in code, for example the untaxed product bought at 930 units for 0.50 with a total of 465.00, and checks the stored detail and the stock. The weight path on Compra has no coverage here. That path is AgregarDetallePeso, which takes the parameters, the warehouse, a note reference, the gross weight, the tare and four discount percentages, together with EliminarDetallePeso. I want tests that drive Compra directly, with no database round trip, because the weight arithmetic lives in the business object.

To start a purchase the way the weight windows do, I need a Compra with unit-level discount origin. It has to be switched to weighed lines with AsignarDetallePesoProducto(true), its first line assigned the P002 product from Productos, and that line given a price. I'll put this in a small helper, CompraPorPeso(precio). The rounding rule comes from a Parametro with Modo_Redondeo_Peso_Neto_Calculo_Total and the number of decimals. A second helper can build that object in memory, so the test doesn't depend on whatever the configuration table holds.

The first case pins the arithmetic. Take 100 kg with 0.5 of tare and 0.5, 0.5, 0.25 and 0.25 percent of discounts. Each discount must be taken on the 99.5 kg left after tare, not on the gross. That gives 0.4975, 0.4975, 0.24875 and 0.24875, so 98.0075 kg remain. With "REDONDEAR" and 2 decimals the net is 98.01, and with "TRUNCAR" it is 98.00. Running both modes in one loop and comparing the collected nets makes the difference between them explicit. I also check that the line quantity equals the note's net weight, and that the note total is the net times the price rounded to 2 decimals. The expected total comes from CantidadNeta, so the check holds under either mode.

The second case covers accumulation. One note of 500 kg with 20 kg of tare gives 480. Another of 300 kg with 10 percent off the first discount gives 270. The line should then carry 750. Removing the first note with EliminarDetallePeso(0, 0) must leave 270 on the line. At a price of 1.00 the purchase total should also drop to 270, which shows the total is recomputed and not just the quantity.

The third case covers validation. A note with an empty reference, a zero gross weight, a zero price, or a negative moisture percentage should throw NegocioException with the user-facing message: "Ingrese el número de la nota de peso.", "Ingrese el peso bruto.", "Ingrese el precio de compra." and "El porcentaje de humedad debe ser mayor a cero." The negative-discount case is the one whose message says "greater than zero" even though it is refusing a negative. I'll assert the text exactly as it is, because the test records current behaviour. After each rejection the line's DetallePesoCompra must be empty, so a failed note leaves nothing half-added. A tuple array keeps the four cases in one test.

I need a using for Ixmezo.Negocio so NegocioException resolves. The existing Exento warehouse and the Modo alias stay as they are. The Sistema and Entidades types I'll fully qualify, to avoid clashing with names the class already imports.